The table data classes, such as TDHarbor, TDLevel and the ad and guide tables, are cluttered with explicit casts: every EInt field is initialised as `(EInt)0`, and every int property getter wraps its field in `(int)`. This noise repeats across all generated table classes and makes them harder to read and review. The classes should read plainly, with the same values and the same public int properties.

Today each EInt field in TDHarbor (m_HarborID, m_GoldReward, m_ExpEarning, m_TPEarning) is initialised with an explicit cast from 0. Each public int property such as harborID or goldReward returns its field through an explicit `(int)` cast. The sibling table classes TDLevel, TDAdConfig, TDAdPlacement and the guide tables follow the same pattern. The casts exist only to cross between int and EInt. I believe EInt already declares implicit conversions both ways, so the casts are redundant. That is worth confirming in EInt's definition before I drop them. If it only declares explicit operators, this would not compile.

I'll write the initialisers as plain `0` and have the getters return the field directly. I'm doing it across every table class at once so they stay uniform. That probably means the generator template that emits these files also needs the same edit, or the casts come back on the next regeneration. Behaviour should not change: the same conversion operators run, just implicitly. A quick check is that a loaded row still reports the same harborID and reward values as before. ReadRow and the string fields stay as they are.